When a player asks to heal an injured footballer, the server accepts the request and the staff healing data gets updated, but the footballer stays marked as injured on the client. The team screen keeps showing the injury until something else refreshes it. Once the server answers the heal request, the healed player should stop being injured on the client right away.

Right now `HealInjuryRequest` picks a service type and resource from the player's injury, logs, and sends the "heal_kicker_injury" extension request. The response handler for that command only passes the unpacked `HealInjuryResponse` to `state.Staff.UpdateHealingsData`. Nothing touches the `Mobile11x11.Player` object itself, so `HasInjury` stays true. The reply apparently does not say which kicker was healed, so the handler has no way to find the right player from the payload alone.

The simplest fix is to remember the player in a private field when the request is sent, and call `EndHealing()` on that player when the reply arrives. I still need to check that `EndHealing` exists on `Player` and really clears the injury state. This assumes one heal request is in flight at a time. If the user fires two quickly, the field holds only the latest player, which is probably acceptable given how the dialog works, though queuing would be stricter. If a reply arrives with no request sent first, the field is null and the handler would throw. A test should injure a player and have the server validate it, then drive the UI through the player list and heal dialog. It should wait until `HasInjury` turns false and check that the account's kicker injury is NONE and the club's light injury count matches.